The big one-click button on the main window has no test for its full round trip. Pressing it should create the book and report success. Pressing it again and then once more while that run is going should stop the run, report that it was cancelled, and leave no book file. Today a Cancel click only takes effect if something later notices it, so a cancelled run can keep going until a later click finds it still busy. The button also needs to sit where the user can reach it in the form's layout. Both the create and the cancel paths need to be pinned down.

The run holds the UI thread. Between steps, the progress routine in BookPages reports a percentage and calls Application.DoEvents so the window can process a Cancel click. Nothing after that call checks worker.CancellationPending, though. A click sets the flag, but the run carries on until some later check happens to notice it. In the meantime a second click can find the run still going. I want the routine to throw OperationCanceledException right after DoEvents whenever cancellation is pending. The run then ends through its existing Catch, which probably shows the cancel message. Checking at exactly that spot, the only place the window gets to answer, means a run can't outlive the click that cancelled it. Scattering checks through every step would be noisier and would still leave gaps.

In the designer, TableLayoutPanel3 holds butOneClick, ButtonBookMakingMore and butExit. It currently sits in the last row of TableLayoutPanelAddBook. I'll move it to SplitContainer2.Panel1 itself, docked to the bottom with a fixed height, so the buttons stay visible however the grid rows are laid out.

The test has to drive a modal message box from off the UI thread. I'll write a helper that polls p.Ui every 100 ms for up to 60 seconds. On each pass it looks for any open modal form other than p.Form. When it finds one, it closes it and reads its text through the non-public msgbox_text field. Reflection is the only way to get at that text. The helper returns the text, or Nothing if the deadline passes.

The test first writes the manuscript, sets the export format to epub2, fills tbSource and tbPathSave, and clicks the button. It then asserts that the message contains the localized PromptCreateOK resource and that the book exists. Next it deletes the book and clicks again. Before the cancelling click, the test must wait until ToolStripStatusLabelMsg shows text, because that is the sign the run has reached DoEvents and can take the click. Clicking earlier would not exercise cancellation between steps. Finally it asserts that the message equals PromptCreateCancel and that the book does not exist.